The totalizer parameter files of the TCP_11_844A_0101_8x1B device model redeclare the shared _1 fields: STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Concentration_1 and the six SU_User* factors and offsets. Other parts of the same partial container declare them too. Each shared field should be declared once, so the container builds cleanly and there is one owner for each field.

This file declares nine public fields that describe shared device state: the locking state, the software option overview, the concentration selector and the user mass, volume and corrected-volume factors and offsets. The same names are declared in other files of the partial DatasetParameterContainer, and the TCP_11_103A_0201_5x1B model has the same pattern. In one class, a field declared in more than one partial part is a duplicate member, so these declarations are probably what blocks the build or at least muddles which file owns the field. The dependency lists refer to these fields by name string and not through the field itself. So dropping the redundant declarations should not break the rules, provided exactly one declaration of each name survives somewhere in the class.

I am removing the fields in this file and doing the same sweep in the sibling files, and I am dropping using directives that become unused. I keep the explanatory summaries for now, but a summary with no member after it will probably draw a documentation warning, so that needs a look. I still have to confirm which file ends up holding the single declaration of each name. A test should build the container and check that every name string in the dependency lists (TIC_Channel_3, the limits and the preset) resolves to a real field.